When I open the settings of an IoT plant, the wizard works from the freshly found device. It ignores the record saved in the IoT address book, so stored mesh credentials and the plant name are lost. The configuration result alerts also show title and message swapped. Settings should reflect the saved plant, and the alerts should read correctly.

Right now, when `deviceIOT` is not null, the fragment builds `WizardIOT` straight from `deviceIOT`. That object probably holds only what the search returned. The IoT book may already have a richer record for the same gateway, with Ssid, Pwd, MeshID and NomeImpianto, if the plant was set up from this phone. I'll look the record up in `AddressBookManager.GetIOTBook()` by matching `RNMac` against `this.deviceInfo.MACAddress`, and fall back to `deviceIOT` when there is no match. That way the wizard's buttons and fields come from what the phone actually knows. A record saved only from a search, with no code and no owner, should still leave "Register installation" disabled. I still need to check how the cloud mesh backup reaches the book.

The alerts pass the string ids in the wrong order. `ShowAlert` probably takes the title first and the message second. The error alert has them reversed. The success alert even uses the error text as its second argument, so I'll pair `iot_configurazione_ok` with the `renamePlant` title. Tests should pin down the record chosen by MAC, the fallback when there is none, and both alert texts.